The strategy's signal-handling code has several misspelled or misleading names. The field that holds the current day's CSV signal row is spelled "Sigal", the local flag passed into the entry calls is spelled "traing", and the short-side threshold variable is called "PlusPoints" even though it subtracts points from the first bar's open. These names make the entry logic harder to read and review. I want them to read correctly and describe what they hold, with no change to trading behaviour, logging or the strategy's user-facing properties.

Right now the strategy keeps a private `CsvSignal` field named `csvSigalRow`. It is cleared to null when a new session starts. Inside `lock (csvLock)` it is filled through `csvSignals.TryGetValue(barDate, out csvSigalRow)`. After that it is read for `StopLoss`, `BiosPoints` and `qty`. It can set `MaxDailyLoss`, it can set `LongDirectionPoints` and `ShortDirectionPoints`, and it supplies the quantity to `EnterLong` and `EnterShort` when a signal is found and the position is flat. The name is simply a typo for "signal". Anyone searching the code for "signal" misses every one of these reads.

The short-side block has a subtler problem. Both branches compute `FirstBarOpenPrice - ShortDirectionPoints`, or `FirstBarOpenPrice - 0`, into a variable called `shortPricePlusPoints`. If `Close[0]` is below it, `bearish` is set. The arithmetic is a subtraction, so the name says the opposite of what the value is. That is the kind of thing that makes a reviewer doubt whether the comparison direction is right. Renaming it to `shortPriceMinusPoints` makes the name match the expression. Then the check "close below open minus points" reads as intended. The local `traingAllowed` likewise becomes `tradingAllowed`. It is set to true and passed as the second argument to both entry calls.

I'm doing this as a pure rename rather than reshaping the logic. The task is readability, and any behavioural change would need its own review and backtest. The short-side branch could be folded into one expression, since the else case just subtracts zero, but that changes structure. It belongs in a separate change if it happens at all. The same goes for how the signal fields are guarded. I keep every condition, operator and assignment exactly as it is and touch only identifiers.

On scope, `csvSigalRow` is private and the other two are locals, so the rename should stay inside this file. No other file should need edits. It is worth a quick search of the project to confirm nothing else refers to the old field name. None of these are `[NinjaScriptProperty]` members, so saved strategy templates and the property grid are unaffected. Every use of the field has to move together. That means the session reset, the `TryGetValue` out argument, the max-daily-loss block, both bias-points blocks, the print and the two entry calls. A missed site would simply fail to compile, which is a useful safety net. Within the short-side `if` and `else`, each branch declares its own local. Both need renaming along with their comparisons.

The diagnostic `Print` in the flat-position branch interpolates the field three times. Those interpolations switch to the new name. The literal label text in that message ("csvSingalRow.qty", "csvSingalRow.StopLoss") is output, not an identifier. I leave it alone here so existing log output reads the same. Whether to tidy that label is a separate decision.

For verification, the strategy should compile cleanly in NinjaTrader with no references to the old names left. A backtest over the same data and CSV file, before and after, should produce identical trades, quantities, bullish and bearish decisions and printed messages. That pins down that the short threshold still uses `FirstBarOpenPrice - ShortDirectionPoints`. It also confirms that `MaxDailyLoss` and the direction points are still taken from the CSV row under the same conditions.